The employment-relationship (jogviszony) edit form cannot yet be used to edit a record. It cannot be opened for a given relationship, it does not show the stored values, and it has no save on OK. The deductions grid is not loaded, edited or saved. Entry and exit dates should be locked once the relationship has been paid. The FEOR field's tooltip vanishes almost at once instead of appearing beside the field. Payroll staff need to open a relationship, see its current data, change it with validation, and have OK save everything while Cancel discards it.

The form class currently declares its control fields, a logger and a region of control event handlers. Nothing in it takes a JOGVISZONY, puts its values into the controls or writes them back. The FEOR tooltip also has a bug. `toolTip.Show("...", fEORListaControl, fEORListaControl.Width)` matches the ToolTip.Show overload whose third argument is a duration in milliseconds. So the control's width becomes the display time, and the tooltip is not placed to the right of the field. Passing an explicit y of 0 selects the x/y overload, which puts it beside the control.

I will add a constructor that takes the relationship. It builds the controls, titles the window with the person's current name through Segedeszkoz.TeljesNev, loads the fields and then the deductions grid. LevGridBetoltese still needs a look to confirm it fills rows and row Tags as I expect. The belep and kilep boxes become read-only when jogviszony.SZAMFEJT has any entries, because a paid relationship must keep its dates. Loading and writing back are two mirrored methods, so every field has a visible counterpart. Dates are shown as "yyyy.MM.dd", and an empty box becomes null because OsForm.DatumValidalas returns DateTime.MinValue for it. Nullable amounts load as 0. The model is changed only in the OK path, so closing the form another way leaves the entity untouched. The show/hide rules are driven by validation, so I call ValidateChildren once in the Shown handler. That makes the dependent fields match the loaded values.

OK first calls EndEdit on the grid, so a half-typed cell is not lost. It then runs validation and checks the dates: the entry date must be present (allow-empty false), while the exit date may be blank (allow-empty true). Errors count only on controls where KellEMutatni says the control is shown, so a hidden field with a stale error does not block saving. If any error remains, the user gets the error message and the form stays open. Otherwise the values are written back, Adatbazis.DB.SaveDB is called, and DialogResult is set to OK.

For deductions, a row's Tag holds its existing JOGLEVON, and rows without a Tag get a new entity added to jogviszony.JOGLEVON. A deletion is only recorded in a list, and the entity is deleted in the database at OK. Deleting immediately would make Cancel meaningless. LevonasTorlese takes a flag that says whether to remove the row itself. The grid's own row-deletion path removes the row already, while a button-driven delete has to do it. When saving, the placeholder new row and rows with no NEV are skipped, and Sorrend is renumbered from the grid order. Number cells are parsed with spaces stripped, a comma turned into a dot, and the invariant culture. A value of zero or an unparsable value is stored as null.

Two small rules belong here as well. SorUjraszamolas locks the percentage cells when a fixed amount is given, and locks the amount when a percentage is given. AlapertAlkMinKodokBeallitasa defaults the minimum-base code to "I" only when the person is neither a member elsewhere nor has a 36-hour relationship elsewhere. The NEV combo is filled from LEVON ordered by name.

Tests should cover a round trip of every field, including null dates and empty strings. Cancel should leave the entity unchanged. A deleted deduction should disappear only after OK. Sorrend should follow the grid order. Input like "1 234,5" should parse to 1234.5, and "0" should become null. The date boxes should be read-only for a paid relationship. A missing entry date should block OK while a missing exit date does not.